Our service can list and edit sales orders, but it cannot remove a single order line. Users who enter a wrong line have to fix it directly in the ERP. We need a way to delete one order line, identified by its GUID, through the same service.

The class already has order methods, such as the one that reads orders sorted by sip_evrakno_seri and sip_evrakno_sira. Each one opens a SqlConnection from o.connectionstring, switches to the ERP database through Tools.getstring(o.session.erp.erpdbname), and returns a DefaultReturn with Basarili and Sonuc set. No method removes a row from SIPARISLER, so a wrong line cannot be taken out.

I will add one method in the same style. It takes the Oturum and a Guid and deletes from SIPARISLER where sip_Guid matches. The value goes in as a parameter, not built into the SQL text. I delete by sip_Guid rather than by series and sequence number, because those identify the whole order document, and deleting by them would remove every line. Any exception sets Basarili to false and puts the exception text in Sonuc. The method does not check the affected-row count, so an unknown GUID still returns success. A test should show that only the targeted line goes, the other lines of the same order stay, and a bad connection returns Basarili false.